The database connection helper repeats the literals "sqlite" and "Data Source=" even though the class already has named values for them. If either value changes in one place and not the other, the default type or connection string silently drifts. Each should come from one definition.

Right now `databaseType` starts as the literal "sqlite". The default `connectionString` is built from the literal "Data Source=" plus `DEFAULT_FILENAME`, while `DATASOURCE_TAG` holds that same prefix a few lines away. The parsing code that looks for the tag probably uses the constant, so a future edit to `DATASOURCE_TAG` would leave the default string out of step with what is parsed. I will point both spots at the existing names: `DATASOURCE_TAG` for the prefix, and the `SQLITE` name for the type. The rest of the project is doing the same cleanup, for example replacing column indexes and abbreviation literals with named constants.

One thing to check is that `SQLITE` is a `const` and not a static readonly field declared further down. The doc comment says BuildParameter, Open and Close see the configured type only after `Instance` has run the constructor. A `const` is folded at compile time, so field order cannot matter. A later-declared static readonly could still be null when `databaseType` is initialised. Behaviour should not change. A test should assert that with no "Connection String" setting, the connection string equals "Data Source=wiser.db" and the type is still sqlite.